The script command "select <name>" always lands on the first object that has that name. The garage market spawns several "MarketChip(Clone)" objects under one name, so a test cannot choose a particular chip, such as the pricier second offer. The command should let a caller pick the Nth object with a given name.

Right now the "select" case passes arg to GameObject.Find and sets the result as the EventSystem's selected object. Find gives back one match, so it cannot tell duplicates apart. Clones share names, so the garage test can only reach whichever chip Find returns first. That makes the expected price and chip type depend on which chip that happens to be. I'll take an optional third word as a 1-based index. I'll gather the GameObjects whose name equals arg with FindObjectsOfType<GameObject>, skip index minus one of them, and take FirstOrDefault. With no index it skips none, so single-word use keeps working the same way.

There are edge cases. An index past the end gives null, which clears the selection, as a missing name already does. FindObjectsOfType probably skips inactive objects, so I need to check whether it agrees with Find on that. Its ordering is also not obviously stable. The test should pin down the choice by checking the price, 6522 for the second offer, and the chip type.